In PostingController, Posted, Failed and Wait each repeat the same three steps: set the message text and toggle the wait and OK views. The copies can drift apart and are tedious to edit. Each state should update the display in one consistent way, with no visible change in behavior.

Today each of Posted, Failed and Wait writes uitvText.text and then sets uivWait.show and uivOk.show by hand. Posted and Failed both hide the wait view and show OK. Wait does the reverse. The two flags are always opposites, so the three methods differ only in the string (success, fail or wait) and in whether we are waiting. I'll move the shared steps into one private helper that takes the text and a waiting flag. It sets uivOk.show to the negation of the waiting flag, which keeps the two views from ever showing the same state.

I considered a small enum for the states. That seems like too much for a two-way choice. A bool says exactly what differs between the methods, and the public methods keep their names, so callers don't change.

A quick check, or a test if one is easy to set up, should confirm that each method still gives the same text and visibility as before.